In CreaTracciatoXml and CreaJson the local variable names are misleading. One is misspelled as "Recult", and a JSON string holding a whole invoice is called "productsJson". They should have clear Italian names that fit the rest of the codebase, so the methods read correctly. Behaviour, return values and error strings must stay exactly as they are.

CreaTracciatoXml keeps the result of AAAXML.EsportaInCartella2022 in a local called Recult. It returns that value on success. When an exception is caught, it returns "ko " plus the message. CreaJson serializes the TestataDoc into productsJson and writes it to the given path, overwriting any existing file, and returns "Ok". Neither name describes what it holds. "Recult" looks like a typo, and the JSON is a whole document, not products. I'm renaming them to risultato and json. That fits the cleanup going on in the neighbouring helpers, where righetemp and nR become righe and R becomes ddt.

This is a rename only. I'm leaving the testataDoc = null and GC.Collect lines alone, along with the comment saying GC.Collect cannot free the document, because changing them would be a behaviour change and doesn't belong here. Both variables are method-local, so nothing outside needs updating. A test should confirm that the "ko " prefix on the failure path is unchanged and that CreaJson still writes the serialized document and returns "Ok".